The wall tests find a view inside a wall card in two different ways. HomeTests counts drop-down arrows above the card and uses that count as the index for any view, even a like or favourite button. MediaTests counts the requested view id above the row, and its row-start pattern differs. The two can disagree, and the arrow count picks the wrong card when cards do not all carry the same views. On top of that, three fixtures each build their own server and their own signed-in phone logic. We want one reliable way to address "the view with this id in the card showing this text", and one fixture path for starting seed users' phones.

Today HomeTests.Card finds the text on the screen and takes the indentation of wallList ListView plus two spaces. It finds the last "[n]" row marker before the text and returns how many "ImgDownArrow " occurrences come before that row. Callers glue that number onto whatever id they want: likesLinearLayout, favLinearlayout, ImgDownArrow. So the index is right only when every earlier card has exactly one arrow and exactly one of the target view. MediaTests.InRow is closer to correct because it counts the target id itself. But it finds the row with a different regex, any whitespace around "[n]" on its own line, and one of its callers passes the quoted text="…" form instead of the bare text. Two helpers with two notions of a row will drift apart.

The cause is duplication. Each test class grew its own locator. I want a single helper, probably On(screen, text, id) in EngageTests, that returns the full "id#k" string and counts the requested id. I bring it into HomeTests and MediaTests with a static using. Returning the whole target string rather than an int also removes the habit of pairing one id's index with another id. So Likers now takes the likes target string and long-taps it directly, and LikeThenUnlike keeps one target for both the tap and the sheet. Adapting Card to take an id would have kept two implementations alive. Making InRow public would have carried its looser row regex and its quoted-text call into HomeTests.

Edge cases for the shared helper: the text may also occur outside the list, so the lookup should fail clearly when the text is missing, as both old asserts did. The gallery target in HideAndImportant is computed once and reused after switching tabs and back. That stays valid only if the wall order is unchanged by marking a post important, and the test already relies on that. The text argument in one MediaTests call changes from text="title" to the bare title, so On has to match plain text.

The fixtures have the same problem. HomeFixture, AdminFixture and Post2Fixture each own a new Server and a Dispose. Post2Fixture has its own Phone(mobile, name) that signs in on first start and skips HelpSliderActivity afterwards. I unseal ServerFixture and have HomeFixture derive from it, dropping its own Server field and Dispose. AdminFixture and Post2Fixture then derive from HomeFixture. AdminFixture's constructor just starts and disposes Phone("9876543210") to sign in once. Its Data forwards to DataOf, and its Phone() forwards to Phone("9876543210"). Post2Fixture keeps only its media files, and the Post2 tests drop the name argument.

Two things still need a look. HomeFixture.Phone has to choose the sign-in name for a mobile without being told; the old callers passed "Ravi" and "Lakshmi". It also has to handle the help slider and wait for HomeActivity, as the removed Post2Fixture version did. PostTests.Compose becomes internal so MediaTests can reuse the "+"-dialog, group-search sequence instead of its own copy of those taps.

The tests that should pin this down are the existing ones, run unchanged in intent. Liking, unliking and liking again must leave one like. Favouriting must hit the right card. Editing and deleting "Health camp" must reach the right menu. The audio, gallery and video taps in MediaTests must land on the named row. Any card lacking an arrow or a media view must now still resolve correctly, and that is where the old arrow-count logic would fail.